Our time-handling functions pass format codes to TIRDAT2 calls as bare numbers: 66 for the time format, and 48 and 51 for date formats elsewhere. The raw 66 is hard to read and easy to mistype. It has already needed comments to explain it. We want every call site to state the format by name while behaving exactly as it does today.

In this function I extract the time portion of inTS into tempTime with TIRDAT2.GetTimestampTimeValue. I validate it with ValidateTime and then read the minute with GetTimeMinuteValue. All three calls pass the literal 66. Nothing tells a reader that 66 means an HHMMSS time layout, and a typo such as 68 would compile without complaint. The same literal repeats across the hour, second, increment and validate-time functions, and the formatting code uses 48 and 51 for date formats. I want named constants on TIRDAT2 itself, one per format code (a TF_ prefix for time, DF_ for dates). TIRDAT2 owns the codes, so that keeps them next to the API that interprets them. A per-file constant would just duplicate the number.

The value behind the name has to stay 66, so the error path (status "IE", the early return, the FreeInstance calls) and the minute output do not change. Every sibling function should change together so no bare 66 is left behind. A test should confirm that a valid timestamp gives the same minute as before and that an invalid time still sets the error.